The sync code has the SyncUser database login typed directly into each connection string, so changing the server or password means rebuilding. It should come from the application config. Also, when reading tbl_Check fails, the sync throws instead of reporting failure.

Right now `ReadNewTableData` builds its connection string inline: the server is set to ".", and the SyncUser user ID and password are written into the code, with `Initial Catalog` set to the `db_<year>` name. Every other sync helper repeats the same pattern, using either SyncUser or SolrirexUser. I want a named `SyncUser` entry in `ConfigurationManager.ConnectionStrings` to hold the server and login. Each call then appends only `;Initial Catalog = ` plus the database name, because the catalog varies per call. I am keeping the existing string concatenation rather than switching to a connection string builder. That keeps every site uniform with the others being converted. It does mean the configured string should not already set a catalog. The project probably needs a reference to System.Configuration, plus a matching entry in the app config. A missing entry would fail with a null reference, so that still needs a look.

Separately, `ReadNewTableData` returns null when the query fails, and the caller then reads `dt.Rows.Count` and throws. I will return false on null, the same way the tbl_Document path will. Tests should cover two things. First, a configured entry reaches the right `db_` database. Second, a failed read yields false, not an exception.